The controller-interface code still imports the old Hexagon.Software.NCGage namespaces: HelperLib with its Constant, MachineConfig and Measurement sub-namespaces, the bare Kinematics namespace, and Utility.NC.Metrology. Those types now live under the consolidated Utilities tree and GlobalResource, so the communication base class, and the controllers built on it, no longer resolve or compile against the current libraries. The references should point at the new namespaces so the project builds again. Behaviour should stay exactly as it is.

This base communication class in CtrlrInterface.CommMechanism pulls in Hexagon.Software.NCGage.HelperLib and three of its sub-namespaces, sets up a HelperConstants alias for HelperLib.Constants, and imports Utility.NC.Metrology and the top-level Kinematics namespace. It also writes the kinematics types in full: Kinematics.KinematicsMachineAxes for m_CurrentLocation, m_DistanceToGo, m_Buffer and m_MachineLocation, and Kinematics.eSpindleType for ActiveSpindle. Those namespaces have moved. Logging now probably sits in Utilities.LogFileOutput, kinematics in Utilities.Kinematics, and the metrology enums in Utilities. The old usings point at assemblies the project is dropping.

The fix is to swap the imports, not to add aliases. The sibling files in this same move already import Utilities.Kinematics and use bare names such as MachineAxes and MachineAxesEnum, so I do the same here. I don't keep a Kinematics alias, because with the namespace now nested under Utilities a bare "Kinematics." prefix could resolve oddly. I drop HelperConstants and the Measurement, MachineConfig and Metrology imports entirely. Before that, I need to grep the rest of this file for any HelperConstants. or Metrology-qualified use and rewrite it against GlobalResource or Utilities. If anything still needs MachineConfig types, I have to find their new home first.

This is a pure rename, so nothing at runtime should change. The check is that the whole CtrlrInterface project compiles with no reference to the Hexagon assemblies, and that the existing controller and simulator tests still pass. In particular, the types of the protected position fields and of ActiveSpindle must resolve to the same types the derived controllers use.